Our session-handling procedures route many output-parameter calls through throwaway temporaries. A local variable is copied into a temporary, the temporary is passed as the output, and the result is copied back. Elsewhere a temporary is set to an empty string just before a call that overwrites it anyway. This makes the login and session code harder to read and review. It also obscures which values each call actually produces. I want these calls to write straight into their real destinations wherever the language allows, with no change in behaviour. The tidy-up should apply across the related GAM session files, not just one.

The session procedure calls several helpers that return values through C# out parameters, and several of those calls are wrapped the same way. The IP address, browser id and device-access flag are each copied into a matching temporary (GXt_char1, GXt_int2, GXt_boolean3), the temporary is passed as out, and the temporary is copied back into AV20IPAddress, AV12BrowserId or AV80isFromDevice. The token generation when AV39Session has no token does the same with AV49Token. Before the two external SSO REST token generators, GXt_char1 is also set to "" even though the next statement passes it as out.

None of this has any effect. An out argument is not read by the callee before the callee assigns it, and C# requires the callee to assign it before returning normally. The value copied in is therefore never observed, and the pre-assignment of "" is a dead store. The copy back afterwards only moves the result to where it could have been written directly. The real destinations are plain fields, such as AV20IPAddress and AV49Token, so they can be passed as out themselves.

The temporary has to stay where the destination is a property, such as AV39Session.gxTpr_Ssoresttoken. C# does not allow a property as an out argument, so those calls keep GXt_char1 and the assignment after the call, and lose only the dead "" initialisation. Other code in the same family shows the same pattern. There, gamgeneratetoken writes into GXt_char1 and the result is then stored in AV39Session.gxTpr_Token, and that temporary stays for the same reason. I'll apply the same rule to the sibling session files and to the smaller procedures. That covers the cache read, the log-mask call, the connection-key migration, the web-session read and the logout-URL lookup.

There is one subtle difference to accept. With a temporary, if the callee assigns its out parameter and then throws, the field keeps its old value. With the field passed directly, the callee writes straight into it, so a partial result could remain. The helpers here are called at the start of the session flow or just before the result is used. Probably nothing relies on the old value surviving an exception, but I should keep it in mind. Passing a field directly also requires its declared type to match the out parameter exactly. I need to confirm that AV12BrowserId and AV80isFromDevice have the same types as GXt_int2 and GXt_boolean3. The same check applies to AV39Session against the temporary it replaces in the web-session read.

Once a temporary has no remaining uses in a class, its field declaration and its reset in initialize() should go too, as in the log-mask procedure. In this file GXt_char1 is still used by the SSO REST calls, so it stays. GXt_int2 and GXt_boolean3 may become unused, and I'll check the rest of the class before dropping them. Unused private fields only produce warnings, but leaving them would defeat the point of the tidy-up.

No behaviour should change, so tests should pin down the results of the affected flows. A normal login should still record the caller's IP address and browser id. A device OAuth access should still force session type 3. A web access with no session type given should still get type 1. A new session with a blank token should still receive a generated token. The SSO REST token should still be filled from the server generator when Tokenssorest is set and from the client generator otherwise. The LOGINFROMADMIN and CHKGIVTOKEN modes should still skip the device check.